The event and descriptor classes in NORRIRA.InformationElement, ChannelSwitchFromHsdpa and ChannelSwitchFromHsdpaDescriptor among them, are declared as single closed class declarations. Nothing else can add members to them from another source file. We want each of these types to accept extra members from a separate file while keeping today's behaviour and public surface unchanged.

ChannelSwitchFromHsdpa is a sealed marker event over NotApplicable whose ToString yields an empty string. ChannelSwitchFromHsdpaDescriptor is a sealed singleton EventDescriptor<NotApplicable> carrying Description, SinglePropertyAccessor and ContractType(NoValueEventContract) attributes. Because both are plain class declarations, no other file can contribute to them. That probably blocks a separate file, or generated code, from adding to them without editing this file by hand. Inheritance is not an option because the classes are sealed. Extension methods cannot reach private state or add overrides. So the fix is to mark both classes partial, keep sealed, and leave the attributes and bodies untouched.

The same marker is needed on the sibling types: DedicatedMode, DataLinkFailure, DialStart, EmailSendError, EmailReceiveError, EvDoAccessFailure, EgprsMsOutOfMemory, NoReportedData, HttpEnd and their descriptors. This keeps them consistent. Adding partial does not change compiled output. A test should confirm that the types still build, that Instance still returns one shared object, and that ToString on the HSDPA event is still empty.